When an order's shipment is split across several tracking numbers and only some of its items are being updated, the shipment update sent to AliExpress is flagged as a whole-package update rather than a partial one. It should be sent as a partial shipment update, so the remote order reflects which child items actually moved.

In this loop each chunk of a row is pushed through logisticsQmApi.NewUpdateShipment with childIDs.ToArray(), so the call already targets specific child items of the order. Yet the send type passed is SendType.PacketUpdate. That describes a whole-package update, which doesn't match a call scoped to a subset of children. The remote side probably treats it as a full-order change, or rejects it. The fix is to pass SendType.Part at this call site and leave the other arguments alone. The comments about counting calls rather than rows, and returning each order once, still hold, because that logic is untouched.

I'm also adding a using for JSON.GTA.BasicLibrary, which I expect is needed by the surrounding changes in other files. One thing still needs a look: whether a call with an empty childIDs should still use Part, or fall back to a full update. A test should confirm that NewUpdateShipment receives SendType.Part together with the child IDs for a split row, and that the success and error counts stay per call.